When a track is switched with a fade while the audio source is silent (for example right after a fade-stop), the fade-in does not rise gradually. The volume stays at zero and only jumps up at the end. The fade-in should climb smoothly toward the default volume, whatever volume the fade began from.

The fade coroutine sizes its steps from the volume at the moment it starts. It divides fadeSec by the 0.1 s step to get oneSec, then sets oneSecVol to nowVolume divided by that. The fade-out loop subtracts oneSecVol each step, which is right. The fade-in loop adds the same oneSecVol, which is wrong. When the source starts at zero, the step is zero, so nothing happens until the clamp after the loop forces the end value. When the start volume differs from defaultVolume, the ramp has the wrong slope and ends in a jump.

The fade-in step should be based on the target instead, so it adds defaultVolume / oneSec per step. The fade-out keeps its step from the starting volume. The clamp after the loop stays, because float stepping can add one extra step. I also update the explanatory comment to describe the two step sizes. A test should fade-stop a source, start a fade play, advance part of the way through the fade, and check the volume is strictly between silence and full.